The test helper that drives the app's start always uses a fresh temporary data folder, and it always drops the API address from the environment. Because of this, a job test cannot point several runs at one service the test started itself, and it cannot check that a later start picks up what an earlier one left behind, for example saved state or offline data. Tests for offline behaviour and crash reports need both.

Today Phone.Run creates a new temporary folder under the "accelerate-" prefix for every call. It writes the script there, sets ACCELERATE_DATA_DIR to that folder, and always removes ACCELERATE_API_URL, so the launched process falls back to whatever service it starts on its own. Each run is therefore isolated. That suits most job tests, but a test that starts its own service, or that needs two runs to share a data folder, cannot express that. One option is to add more parameters to Run, but Run already ends in params string[] commands, so optional leading arguments would be awkward and easy to confuse with commands.

So I keep Run's signature and behaviour exactly as they are, and route it through two new overloads with distinct names. RunOn takes an apiUrl, and RunIn additionally takes a dataDir. A null dataDir still means a fresh temporary folder. A null apiUrl still removes the variable, and otherwise it sets the variable to the given address. The script file is written into the given folder, so a reused folder gets its script overwritten, which is fine. Existing callers such as MainJobsTests and PostWorkTests keep working unchanged. A test should run twice against one dataDir and see state carried over.